The representative-player table has no named value for the bonus type that grants an assist player outright, and no named value for the "still tallying" status in ranking history. Callers compare against raw magic numbers. They need readable, type-checked names so the build compiles and the code stays clear.

Right now this class only defines GRADE_NAME and the home-message flag key. Nothing in it names the comp_bonus_type value that means "join an assist player directly", or the user_status value for a ranking still being tallied. Code elsewhere evidently needs both. In other tables I'm filling similar gaps, such as LdbGame's status enums and the BonusType aliases in LdbUser.

The assist-join bonus becomes an enum, EventType.AssistPlayerJoin, with value 12. LdbUser.BonusType has no value 12, so I won't alias it there. I'll keep it as its own type and note in a comment that it doesn't share LdbUser.BonusType's meaning. The ranking status is compared to a plain int user_status, so a static class of int constants, RankingStreaningStatus.Waiting = 0, avoids casts at call sites. The callers still need a check to confirm they compile against these names. A test should pin down that the values stay 12 and 0.